The helix layout code has a lot of boilerplate. Values like a container's display width and height, a component's preferred or minimum size, or a cast constraints object are copied into throwaway locals or scoped blocks before being used once. This makes simple methods hard to read. I want it collapsed to direct expressions, with no change in behaviour.

In layoutContainer, width and height are each set inside their own braced block. Each block reads control.DisplayRectangle into a temporary Rectangle and then takes one field. In addComponent, a RapidLayoutConstraints local exists only to be passed to constrain. Neither form does anything beyond plain expressions. I'll read control.DisplayRectangle.Width and .Height directly, keeping the comment on why DisplayRectangle is used instead of Size. I'll also pass the cast inline to constrain. The null and type checks around it stay as they are, so a mismatched constraints object is still skipped without error.

The same kind of cleanup applies to the core helpers that read Location, MinimumSize, Size and PreferredSize through temporaries. Point, Size and Rectangle are value types, so reading a member straight off the property gives the same value. DisplayRectangle is still read twice, as it was before. I should probably check that it has no side effects there. Existing layout tests should pass unchanged. No new test is needed beyond confirming that layout results are identical.